When the application is destroyed while the player sits in the lobby, the session's socket to the server stays open, along with its pending requests. Ending the application should always release the connection, whatever state the session is in. Otherwise an open socket outlives the application that owned it.

In the session's onDestroy I call stop(), set m_state to stateDestroy, and then call close(). Judging by the behaviour, close() returns at once when the state is already past stateClose, and it tells no one. Because the destroy state is set first, that early return probably always fires here, so the socket and the requests are never released. I'll add a direct call to clean() after close() and keep close() where it is, so its other paths stay as they are. I don't want to reorder the state assignment, since whatever checks stateDestroy during teardown may depend on it being set before close(). I still need to confirm that clean() is harmless when the socket has already been released.

In the session tests, I'll pull the reflective m_socket lookup into a helper, sessionSocket(), that returns the typed LGSocketPack, so the existing receive() helper can share it. The new test does a quick logon, asserts that isConnect() is true, calls app().destroy(), and then asserts that the same socket object reports it is no longer connected.